In the test scene setup, the fallback animation curve for move and scale animations is written out twice, once for MoveCurveAnimation and once for each ScaleCurveAnimation entry. Each copy spells out the same two keyframes, from 0 to 1 in a tenth of a second. That duplication makes the defaults easy to drift apart and clutters the setup code. I want one shared definition of the default test curve used by both, with the same behaviour as today and comments that still describe it accurately.

Right now the helper that prepares a root GameObject walks its children and fills in missing data. When a MoveCurveAnimation's "animation_" curve is empty (length 0), it sets an AnimationCurve with keyframes at (0, 0) and (0.1, 1). When a ScaleCurveAnimation's "scale_curve_data_list_" is empty, it adds two ScaleCurveData entries with scale points 0 and 1. Each entry builds its own copy of that same literal curve. So the identical expression appears twice, and the comments repeat "in a tenth of a second" at both sites.

I'll pull the curve into a small private static factory next to the setup code and document the timing once, there. It has to be a method that returns a new AnimationCurve each call, not a shared static field. AnimationCurve is a mutable reference type, so if the move animation and both scale entries held one instance, a change made through any of them would leak into the others. A fresh instance per call keeps today's independence between the three uses. The comments at the call sites get trimmed so they no longer restate the duration, which now lives with the factory.

Behaviour should not change at all. The guards still fill in only an empty move curve or an empty scale list, and the keyframe times and values are identical. Any existing tests that depend on these animations finishing quickly should pass unchanged. That is the check I want: the move and scale animations still complete as before, and each component ends up with its own curve object.